Only a few of the part's screens have a test that opens them inside the state control's host. When a screen throws while it opens, nobody learns of it until a user opens it. I want one test that opens every screen of the part the way the host does and names each one that fails, so a broken screen shows up in the build.

Today the test class opens single screens, for example the CT Schedule D form through frmSTCT1120S1065SchdInfo, and it already has a Host helper and a WriteReturn setup. Other screens in the part probably break at load. Some of their designer parts lack InitializeComponent and get their layout built plainly. Others wire context menu items by key, and a missing key gives a null item. A hand-written test for each screen would miss any screen added later. So I enumerate the assembly that contains frmSTCTOverride and take every non-abstract UserControl type. I create each one with Activator.CreateInstance and pass it to Host.

First I write a 1120S return, so screens that read the return find a record with ID 1001. A single failure must not stop the loop. I catch each exception, record the type name together with the inner exception when there is one (reflection wraps constructor errors), and clear frmHost.Controls after every screen. The test then asserts that the collected failure text is empty and uses that text as the message. I need System and System.Linq for Type, Activator and Where. A type without a parameterless constructor is caught and reported as a failure. I still need to check whether such types exist in the assembly.